The data-loading and pick-list placement methods in this form use meaningless local names such as str, str2, reader2, reader3, exception2, num, num2, num4 and num5. That makes it hard to tell which value is the SQL text, which is the column's x position, which is the first visible row and which is the list's bottom edge. It also makes the methods hard to compare with each other. The locals should have descriptive names that follow one naming style across every method. Behaviour, SQL text and pick-list placement must stay exactly as they are.

These methods all follow the same pattern. They open the connection if it is closed and build a select statement by concatenating pieces into a string. They run it through oleDbCommand1, read rows into a DataWindow child or a mini pick-list, and close the reader. The code-list, client-list and note-detail methods then place the pick-list under the current row of dw_list. That calculation reads the column's x from Describe and reads DataWindow.FirstRowOnPage. It computes a top y of 0x19 plus 0x18 per visible row and a bottom edge. If the bottom plus margins would pass the millionaireMain parent's height, it flips the list above the row. The logic is readable, but the names are not. num, num2, num3, num4 and num5 mean different things in different methods, and reader2, reader3 and exception2 suggest there are other readers and exceptions nearby when there are not.

I want one convention that reads as intent. ls_sql holds the SQL string and li_x holds the column's x. li_firstRow holds the first row on the page and li_bottom the list's bottom edge. ld_clientNo and ld_pNo hold the double values written into the blank first row. Every select becomes ls_sql, every reader in a try block becomes reader, and both catch variables become exception. I'm keeping y as it is, because it is already clear and is passed straight into the Point. I'm only renaming and not restructuring the code. Switching the concatenation to a verbatim string or adding using blocks would change more than names and would make the rename hard to check.

The main risk is C# scoping. In the code-list method the two try blocks each declare their own ls_sql and reader. Those are sibling block scopes, so reusing the names is legal. The same holds for the two catch clauses that both use exception. I still need to check that no method-level local or outer variable in that method is already called reader, ls_sql, exception, li_x, li_firstRow or li_bottom. If one is, the compiler rejects a nested declaration that shadows it. In the status, project and client methods, reader is already declared at method level and only assigned inside the try, so those keep working unchanged. In loadClientList, ls_sql replaces str2 at method scope, and ld_clientNo replaces num2 in both places it is set, before the try and in the blank-row insert after it.

Every use has to be renamed along with its declaration. That means every GetString and GetInt32 call on the readers, each Close call, and each comparison on codeType. It also covers the CurrentRow minus first-row expression, which appears twice in each placement block, once in the first y and once in the flipped y. The Point constructor needs updating too. Missing one occurrence would either fail to compile or, worse, leave it pointing at a stale variable if a similarly named one exists.

Nothing outside these methods should need to change, since all the renamed identifiers are locals. The Korean prefixes for the combo box, the catch's MessageBox caption and the comments stay exactly as they are.

For verification, the build must succeed. The SQL strings passed to OleDbCommand must be character-for-character identical to the current ones, including the tabs. A check should confirm that, for a fixed current row, first row on the page, list height and parent height, each pick-list lands at the same Location as today. That includes both the normal case and the flipped-above case. It should also confirm that the combo boxes and mini lists fill in the same order with the same blank first rows.